When a grid repositions only part of its items, and the first item needing repositioning is not the first item in the grid, the layout breaks. Every partial reposition should place items in their correct rows and should not fail.

The reposition loop walks `dirtyRepositionItems` by position `i`, but it decides whether to anchor by checking `curGridItem.index == 0`. If the first dirty item has an index greater than zero, it takes the else branch and reads `dirtyRepositionItems[i - 1]` with `i` equal to 0, which is out of range. A related problem runs the other way: any item after the first whose `index` is 0 would be snapped to the origin instead of being stacked. The anchor should depend on position in the dirty list, so I am switching the check to `i == 0`.

Because the dirty item then has no previous dirty neighbour, I need to work out its line directly. I place it at `Vector3.down * (index * (cellHeight + _ItemGaps.y))`, so index 0 still lands at the origin. This assumes the earlier rows have uniform height. If earlier widgets differ from `cellHeight`, this anchor can drift from where full stacking would put it, so that assumption probably needs a check. A test should reposition a dirty subset that starts at index 3 and assert that no exception occurs and that each item lands at the expected position.